The game's server calls, such as sign-in, mail, friends and the crazy room's rank list, need to go over plain HTTP, and each caller needs to receive the reply. Today a request is sent with no way to receive its reply. The network callback file also still depends on the old pocket soul library, which should go.

In NetworkAdaptorCallBack, the TreasureBox request builds commonParam, logs whether the session key is set and logs ReqInterfaceUrl, and calls HttpHelper.RequestSend with only the url and the parameters. It also imports com.orange.pocket.soul. The other changed files call HttpHelper.RequestSend with a third argument, a callback taking a result string and a reply dictionary. That is how sign-in, mail, friends and the crazy room's rank list get their answers. Since RequestSend now takes a callback, this call site must pass something. I pass null because this path never reads the reply. An overload that keeps the two-argument form was possible, but one signature is easier to keep track of. HttpHelper probably has to treat a null callback as "fire and forget", and I still need to check that. I am dropping the unused soul import at the same time.

A test should check that the TreasureBox request still goes to ReqInterfaceUrl with the same commonParam. It should also check that a reply, or no reply, arriving with a null callback does not throw.